On tall phones the level screen's top bar loses the room it keeps for the notch. The aspect check that should skip the shrink misfires. Also, tapping a reused level cell can open its tips several times. Both should behave correctly on every screen.

In `Liuhai`, `Screen.height / Screen.width` divides two ints, so `b` is a whole number. On a portrait screen taller than it is wide but less than twice as tall, `b` comes out as 1. That sits inside the 0.55–1.8 window, so `TapBG` shrinks by 75 even on a screen like 2100 high, which should be treated as tall. At 2340/1080 the ratio happens to truncate to 2 and return early. Casting one operand to float gives the real ratio, so anything above 1.8 keeps the bar's height. I prefer this to rewriting the bounds as multiplications because the existing thresholds already read as a ratio.

The cell refresh adds an `OpenTips` listener every time a recycled item is filled, so listeners pile up. I'll clear the button's runtime listeners before adding the new one. This matches what the invite list's rows do. I should still check that nothing else adds runtime listeners to that same button, because clearing them would drop those too.

A test should set `Screen.height` to 2100 and assert that `TapBG`'s `sizeDelta.y` stays 200. It must restore the height afterwards.